When the target of a function-unlock sequence is destroyed partway through, the unlock run never ends. The unlock UI, blank mask and unlock sound stay up, and a hidden tutorial is not restored. The unlock queue should end cleanly and return to idle.

The update loop in this area only moves the unlock sequence forward while its target object is still valid. If the target disappears mid-run, no branch handles it. hasTask stays true, UnlockFunctionMgr.isUnlocking is never cleared, the GUIWndBtnUnLock window and the blank mask stay visible, and the unlock sfx state stays on. Any tutorial window that was hidden for the sequence, tracked by hadHideTutorial, is never shown again. The player ends up stuck behind an input-blocking mask.

I am adding an else-if on hasTask to the existing target check, so a lost target ends the run the same way a normal finish probably does. It turns the sfx state off, hides the unlock window, disables the mask, shows the tutorial again if we hid it, clears unlockTypeList, resets curUnlockIndex to -1, and clears hasTask and isUnlocking. I would rather drop the queue than skip to the next entry, because the later entries probably need the same target. Whether that matches the normal completion path still needs a look. A test should destroy the target mid-sequence and check that the mask is gone, isUnlocking is false, the list is empty, and the tutorial comes back only when it was hidden.